When the receiver list shown to the user does not line up entry for entry with the internal list of discovered receivers, pressing Play, double-clicking a receiver, or simply selecting one can act on the wrong receiver or fail outright. The wrong MAC or login-code setting gets used, or the list index runs past the end. Choosing a receiver should always resolve to the one the user actually picked, by its name. If no match exists, the screen should recover instead of crashing. Separately, answering No to the save prompt should not leave the data marked as already saved.

Today the Play handler, the double-click handler on lbxBrList and the selection-change code all take lbxBrList.SelectedIndex and use it directly as an index into m_listServerRecord. The comment above Play says this works only if both lists hold the same receivers in the same order. That is an assumption, not a guarantee. If the list box is filtered or ordered differently from the record list, or holds an entry with no matching record, the cast pulls the wrong BelongingsRecordManaged. Then the wrong MAC is copied into the pairing and the wrong m_Attr bit decides whether a login code is needed. If the index is past the end, it throws.

The selected item is already a name: Play stores SelectedValue.ToString() into sPairingName. So I'll match on that, using a small helper that walks m_listServerRecord and returns the record whose m_Name equals the given string, or null. I'm not trying to keep the two lists in lockstep. I can't be sure every place that fills them respects the same order, and a lookup by name removes the coupling entirely. A linear scan is fine for a handful of receivers. Duplicate names would resolve to the first match, which is no worse than today and probably rare.

Null handling matters in each caller. In Play, a null means there is nothing valid to pair with. Instead of dereferencing m_MACLength, I'll call ShowUp(), Utility.RedrawUi() and break out, which restores the UI the same way other failure branches in that switch appear to. In the double-click handler, SelectedItem can be null if the click lands on empty space, so I guard that before calling ToString, and I treat a missing record as "needs code", meaning no auto-login. The selection-change path already returns early above the check, which probably covers the no-selection case. There, a null record should fall through to the branch that leaves the login-code box enabled, rather than greying it out. The comments should be updated to describe the name lookup instead of the index mapping.

There is a small, unrelated fix in the save prompt handler. When the user answers No, the code reloads items, but m_bSavedData stays whatever it was. I'll set it to false there so later checks don't treat discarded edits as saved.

Tests should cover these cases. A record list in a different order from the list box still pairs with the correct MAC. A selected name with no record takes the recovery branch in Play without an exception. A double-click with nothing selected does nothing. The login-code field is disabled only when the matched record has bit 0 of m_Attr set. Answering No clears the saved flag.